Quaternion.makeFromMatrix4 in the C# bindings takes a Matrix3, so callers holding a 4x4 transform can't build a quaternion from it without a type mismatch. The method should accept a Matrix4, the type its name says it works on.

Right now makeFromMatrix4 is declared with a Matrix3 parameter and passes Matrix3.getCPtr(mat) to AnyCADPINVOKE.Quaternion_makeFromMatrix4. The name and the native entry point both say the input is a 4x4 matrix, so the managed signature looks like a mistyped wrapper. Callers are pushed to pass a 3x3 object. The native side then probably reads a pointer to a smaller object as though it were a 4x4 matrix, which could give garbage rotations or read past the object.

The fix is to change the parameter type to Matrix4 and take the pointer with Matrix4.getCPtr. I keep the method name and leave the pending-exception check and the owned return wrapper as they are. I'm not adding a Matrix3 overload here, since a 3x3 conversion would be a separate native entry point. I still need to check that the PINVOKE declaration takes a plain HandleRef, and look for any callers that currently pass a Matrix3, because those will now fail to compile. A test should build a Matrix4 for a known rotation, convert it, and compare the resulting quaternion's components with the expected values. It should also cover a null argument.